The test driver's finger can press, release, tap and slide objects that are hidden. The daily-gift test taps the inactive Claim button and still gets the coins. A real player could never do that, so such tests pass when they should not. Pointer actions should reach only objects that are active on screen, and acting on a hidden one should fail loudly.

Press, Release, Tap(string) and Slide all resolve their target through Find, the same lookup that Get<T> uses. That lookup apparently reaches objects whatever their active state. The daily-gift test shows it: it asserts that DailyGift/btn_Claim is not active, then taps it and expects 600 coins. So the helper lets a test trigger handlers that the UI would never expose. Find has to keep that reach, because tests inspect hidden objects through Get<T> and their assertions. The fix is a separate lookup for the finger actions only. GameObject.Find is a natural fit, since it returns only objects that are active in the hierarchy, so a hidden parent also hides the child. When it finds nothing, I throw an ArgumentException naming the path, so a test that pokes at something hidden fails clearly and does not go quiet.

The Tap(GameObject) overload is for same-named runtime copies, and it stays as it is, because the caller already holds the object. Inputs that are not pointer actions are not routed through this check either. The daily-gift test must lose its tap on the hidden Claim button and the coin assertion that followed it, while keeping the pastille check. Other tests that currently tap inactive objects will probably surface as failures and need a look. A test worth adding checks that tapping an inactive path throws, and that the button's handlers do not run.